The lobby's start-game flow has no end-to-end coverage in the headless tests. We need tests showing that the host cannot start while any player is not ready, and that once everyone is ready the room moves through loading into play with a proper first round: event, solve count, numbered scrambles. They should also show that a joiner sees the loading overlay and follows the host into the game, and that the QR code and edit-room buttons work without the lobby later opening the game twice. These are the paths players hit first, so regressions here matter.

The test class already has helpers that boot the app and sign in (SignIn), create a room and land on the lobby (CreateRoom), add a player to a host's room (AddPlayer), set up a room hosted by someone else (HostElsewhere), and join a room (JoinRoom). The existing tests cover the lobby's player list and chat. Nothing yet exercises StartGameCommand, the loading overlay, or the QR code and edit-room commands. The competition room page that the game opens is a later piece of work. So the tests need a way to see that navigation happened, and with which parameters, without depending on that page.

For that I'll temporarily register a plain ContentPage under the "CompetitionRoomTabbedPage" name in PageNavigationService.Pages. The page implements INavigationAware, records the parameters it was opened with, and counts how often it was opened. The previous registration is restored in a finally block, so a failing test doesn't leak into others. Counting opens matters. A lobby that subscribes to room changes more than once, for example after coming back from the edit page, would navigate twice. So after the page appears I wait briefly and assert it was opened exactly once. The wait is short and is the simplest way to let a duplicate navigation surface. I'd rather that than hook deeper into the navigation service.

For the host's path, the first check is that starting with a not-ready player does nothing: the stored room Status stays "InLobby". After Ann is marked Ready and IsGameReadyToStart turns true, start should work. The "Loading" status is transient, and reading the room afterwards would only show "Playing". So I subscribe to the room document through the Firestore reactive AsObservable before starting and collect every Status. Snapshots can repeat, so I compare the Distinct sequence to "InLobby", "Loading", "Playing". Then I check the navigation parameters against the stored room: CurrentRoundId is the room's CurrentActiveRound, and CurrentRoomId is the host's Guid, compared as an object because it is passed untyped. I also check that LoadingPercentage ends at 1, and that the round is "333" with 5 solves and the right RoomId. Its scrambles should be numbered 1 to 5, and each should match a face-turn pattern rather than a fixed string, since scrambles are random.

The joiner's path drives the room from outside as if the host were acting. Setting the status to "Loading" must show the loading overlay. Writing a round, then setting "Playing" with CurrentActiveRound, must take the joiner into the game with that round's id and the room id.

The QR and edit test checks that the QR popup's value carries the room id in its RoomId element. Tapping the background must dismiss it back to the lobby. The edit command must open CreateRoomPage in editing mode for this room, and saving a new name must return to the lobby and persist the name. Finally, starting the game from that same lobby must open the game exactly once, which is the regression the open counter is there to catch.

The new tests need the Plugin.CloudFirestore.Reactive and System.Reactive.Linq usings for the observable, but no helpers beyond the navigation one and its page class. Whether the app code already behaves this way still needs a look when the tests run.